The progress window for the totals query does not behave reliably when the program runs under Mono. It should appear painted, stay up while the query runs once, then go away and hand control back, so that users and the X-driven end-to-end tests see a predictable sequence of windows.

Today the form's VisibleChanged handler posts sub集計実行 through BeginInvoke every time the window becomes visible. That routine pumps events, refreshes, runs sub集計 and closes the form, all from inside the modal loop that ShowDialog starts. The outcome depends on how Mono orders the visibility change, the posted message and the close within that nested loop, and any later visibility change would post the query again. I would rather have one plain sequence I control. A Shadows ShowDialog can show the window modelessly, let pending events through and Refresh so it is mapped and painted, run sub集計, then Hide it and return DialogResult.OK so callers that test the result keep working.

Shadows only applies when the call goes through this form's own type. If any caller holds it as a plain Form, the base ShowDialog would run and, with the handler gone, no query would run, so every call site needs a look. Hiding instead of closing leaves disposal to the caller, which also needs checking. A test should start the built program, confirm the progress window appears and then disappears, and confirm the totals come out once.